The file size watcher can stop working permanently after a size calculation fails, because nothing resumes watching or clears the pending state. Disposing the watcher can also leave a pending recalculation timer running. Errors should be recoverable, and disposal should leave nothing running afterwards.

In the calculation callback, when an error is reported, the code logs it and returns straight away. On that path calculationPending is never reset and the Windows watcher is never re-created. So after one failed calculation, later file changes probably go unnoticed, or they get treated as if a calculation were still running. I'll make the error path do the same reset the success path probably does: set calculationPending to false and call CreateWinWatcher. Both happen under syncLock so they don't race with the change handlers. I still need to confirm that the success path re-arms the watcher the same way, and that CreateWinWatcher tolerates an existing watcher.

Dispose stops the calculator and closes the watcher. It leaves recalculationTimer alone, so the timer can fire after disposal and start work on a torn-down object. Under syncLock I'll stop the timer, dispose it, and set it to null, so a racing timer setup sees a consistent state. Tests should cover two cases. First, an error callback followed by a file change still triggers a recalculation. Second, no timer callback runs after Dispose.